The mint flow in the admin client misbehaves. After MetaMask connects, the view model still treats the site as not connected. When the blockchain RPC is unreachable, minting carries on past the failure anyway. The per-token deposit gas estimate is also divided by the wrong count. Minting should reflect the real connection state, stop cleanly when the blockchain is unavailable, and budget gas correctly per token.

In the view model, ConnectMetaMask is awaited but IsSiteConnected is never set afterwards, so the UI and later checks still see a disconnected site. I set it to true right after the await succeeds, inside the try, so a thrown connect leaves it false. In the RPC catch blocks (the RpcClientUnknownException one and the one just before it), MintState becomes BlockchainUnavailable, but execution then falls through into the rest of the mint logic. Adding a return right after each assignment keeps that state and skips work that would only fail or overwrite it. The generic Exception catch is a separate path and needs its own look.

The deposit gas is computed as estimatedGas / tokensRequested. The estimate is probably made for CurrentWalletStatus.TokensAllowed items, so that is the divisor to use. I should check that TokensAllowed cannot be zero here, because BigInteger division would throw. Separately, MainLayout and SimpleLayout become IDisposable so appState stops holding their StateHasChanged callback. Tests should pin down four things: the connected flag after a successful connect, an early exit with BlockchainUnavailable on RPC errors, the per-item gas value, and the zero-allowance case.